The animation baking mode names "AlwaysBake" and "Auto" don't say what they do. "Auto" in particular hides that it bakes only animations above the key density threshold. Users picking a mode in import settings, and code reading them, need names that state the behaviour plainly.

GetKeyDensityThreshold maps the chosen AnimationBakingMode to a threshold. With AlwaysBake it returns 0.0f, so every animation qualifies for baking. With Auto it returns the user's KeyDensityThreshold from the settings view model, so only animations above that density get baked. For any other mode it falls through to whatever comes after. The names hide this: "Auto" suggests the importer decides, when really it is a fixed, user-set cut-off. I am renaming the enum members to BakeAllAnimations and BakeAllAnimationsExceedingKeyDensityThreshold rather than documenting the old names, because the names show up wherever the mode is compared or displayed.

The return values stay the same: 0.0f and the configured threshold. Only the compared members change. Every other reference to the old members has to move too. That means the enum itself, the settings view models, any UI labels and serialized settings, and test doubles such as the ImportChoices settings class in the import tests. Persisted settings that store the old names probably need a look. A test should pin each renamed mode to its threshold: zero for BakeAllAnimations and the configured KeyDensityThreshold for the exceeding mode.